The database editor form no longer compiles against the current core API. Connection and data-container construction, the invalid-reasons check, and settings-file service lookup all use outdated forms. The form should build again and obtain settings files the same way as the other forms.

Right now the base constructor call gets its settings file service from global::A.c.A(owner, executionOptions). The purpose of that helper is unclear, and another form still calls owner.GetServiceInstanceInContext for the same thing. I'll route both through one shared factory taking owner and executionOptions, so every form resolves the service identically. The connection constructor and the data-container constructor, the one taking DefaultAliasFor(Database, driverName), probably gained trailing parameters. I'll pass null for the reference-like ones and Editability.Auto for the two editability slots, which keeps today's behaviour instead of choosing new defaults. Those signatures still need a check to confirm the argument order.

Database.GetInvalidReasons probably returns a plain enumerable now, so reasons.Count no longer exists and I'll call Count() instead. The early return on zero reasons stays as it is. Since this may enumerate twice, the later use of reasons needs a look. Elsewhere, auto-discovery moves to UtilityBase.Current.OpenAutoDiscoveryDialog. A test should check that a valid database returns without prompting and that new containers default to Auto editability.